The fade scripts are cluttered with throwaway locals such as alpha, a1 and a2. Each is computed once and used on the very next line, which makes simple alpha updates harder to read. I want these scripts cleaned up so each fade reads directly, with identical runtime behaviour.

In AwesomeFade, Start sets the material's alpha to zero through an intermediate float. The fade-in case computes a1 as the current alpha plus Time.deltaTime*4, copies the color, and assigns a1 to its alpha. The fade-out case does the same with a2 and a minus. Each local is used exactly once. Folding the expression into the assignment on the copied Color keeps the same value and the same read-modify-write on renderer.material.color. The read of the current alpha still comes before the write, so nothing changes. I keep the copy-then-assign pattern because Color is a struct, and its alpha cannot be set directly on the material property.

The same tidy-up probably applies to the other fade scripts that use this pattern, such as LevelUp, FlashPulse and FlashingButton, so I'll look through them too. A test should show that alpha still rises by deltaTime*4 in case 1 and falls by the same amount in case 2. Whatever bounds checks follow those cases should fire at the same frames as before.